The in-game guides at level 10 and level 7 have no automated coverage, so they could break without anyone noticing. At level 10, the hammer guide should prompt the player to use the hammer, move on once the hammer is picked, and finish after a tile is smashed. That smash must not use up a move, and the guide must be recorded as done. At level 7, the front-booster guide should open together with the start panel, step forward after Continue, and step forward again when a booster is picked. Both flows need tests that pin this behaviour down.

The guide test class already drives the game through `Play.Start`, `Engine.Click`, `Engine.Run` and `Engine.Show`, and counts visible guides with `GuidesShown()`. Existing tests cover other guide behaviour, such as tapping a group and checking that no guide remains. Nothing yet exercises the hammer guide at level 10 or the front-booster guide shown with the start panel at level 7. Both are multi-step flows, so a regression in one step would slip through.

For level 10, I seed the level through `PlayerPrefs` in the start callback. I grant one of goods id 200 through `MUserInfoManager.AddGoods`, which is probably the hammer, so the booster slot is usable. Then I click the home start button and the play button. After letting the game settle, the rule mode should be `PlayingMode.Wait`, and the first guide panel should show "Use the hammer to smash one tile." Clicking `BoosterItem1` should bring up the second panel, "Tap the tile you want to smash." I pick the first active slot that holds a chip rather than hard-coding a position, because the level layout could shift. After the hit, no guides should remain. `GetMovesCount()` must equal the value read before the tap, since a booster smash should not cost a move. `GuideFinishLevel` in `CacheUtil` should read 11, which probably means level 10's guide is stored as complete.

For level 7, I grant goods ids 100, 101 and 102 so the front boosters show up in the start panel. Clicking start should open `GuideInHome7_0` with "Something new! Tap to see how it works." Pressing Continue should leave `GuideManager.guideStep` at 1 with no guide panel visible. This step is easy to get wrong: the guide advances but hides its overlay until the player acts. Clicking the first `FrontBoosterItem` button should move the step to 2 and show its `choose` marker.

I check state through `guideStep` and `Engine.Show()` output, not through timings, which keeps the tests readable. The `Run` durations are settling waits, and they may need tuning if animations change. No production code changes here; these tests only describe the expected behaviour.